Saved photo-mode cameras have no way to limit how far the shoulder offset may go, and nothing on them adjusts pitch or turns yaw directly. We want each camera to carry an adjustable range for that offset, optionally locked to a single value, plus simple pitch and yaw controls for orbiting the view.

Today this camera data type holds a `Controller` field, documented as always being Sphere, and a `Rotation` quaternion that the new helpers read and write. It has no notion of a permitted offset range and no helpers for changing orientation, so any code that wants to orbit or bound the offset has to do the quaternion and clamping work itself. I'm adding `MinRadius` and `MaxRadius` fields and a `Clamp` helper built on `Mathf.Clamp`. Setting both bounds to one value pins the offset, and I'll say so in the doc comment. If min ends up greater than max, `Mathf.Clamp` returns min for values below min and max for all others, which is probably acceptable but should be noted.

For rotation I go through Euler angles. `SetPitch` replaces the x angle and keeps y and z. `AddYaw` adds to y. Because `eulerAngles` returns normalized values, pitch read back may wrap past 180 to something like 350. A test should pin down that yaw accumulates, that pitch is replaced rather than added, and that a pinned range always returns its single value. Callers that use these helpers still need a look.